The toy view models no longer build against the current display-property attribute. `Property` no longer takes the template as `templateName:` or `preferedTemplate:`. It now takes a single `template:` argument. The toy scaling view model (nominal length, measured length, ratio, apply scale) still uses the old name, and it also carries several using directives that are unused or point at namespaces that are gone. This file needs to compile and lay out its detail properties with the same templates, hiding and ordering as before, so the toy view models build cleanly alongside the rest of the attribute update.

In this view model, four detail properties carry `Property` attributes that pick their editor with `templateName:`. They are `NominalLength`, `MeasuredLength`, `RatioMeasuredToNominal` and `ApplyScale`. Each is in `Group.Details`, has `hide: true`, uses order 0, 10, 20 or 30, and names a template string, either "TextEntryLabelLeft" or "ButtonNoLabel". The attribute's constructor now takes `template:` for this, and the sibling toy view models are moving the same way: their `preferedTemplate:` and `templateName:` arguments become `template:` as well. So the cause here is just a renamed named argument. The fix is to rename the argument and keep the group, hide flag, order and template string exactly as they are, so the rendered layout does not move.

I could add an overload or alias on the attribute that still accepts `templateName`. That would hide the inconsistency, though, and the other files already converge on one name. Renaming at the call sites is cleaner. I am keeping the string literals rather than switching to the `PropertyTemplate` constants some siblings use. That switch is not needed here, and it would widen the change for no gain.

While I'm in the file, I'll drop using directives that are unused or no longer resolve: the AddInFramework Graphics namespace, the two Extensions namespaces and `UI.InstrumentViewModel`. Before removing them I need to confirm that nothing in the rest of the file relies on an extension method from those namespaces, since a stale extension import shows up only as a missing method. A test should check that all four properties are still discovered with the same templates, the hidden flag and the order 0, 10, 20, 30. This applies equally to every other view model still using the old argument names, which need the same rename.